The persistence class for reading Messenger distributions no longer compiles against the current shared libraries. The file-entry type, the extension constants, the distribution-type enum and the helper it calls have all moved or changed. On top of that, the project-loading path and the Gray migration path depend on pieces that not every build includes. I want the class to build cleanly again. Day-to-day behaviour must stay the same: saving distributions and finding alerts in XLSX workbooks. The project-loading and migration code should only be compiled into builds that actually need it.

The class does several jobs today. It loads a project in a fixed order that stops at the first failing step. It saves local distributions as a modification through InterfacePersistanceMySystemClientLectureMessengerHelper.EnregistrerDiffusion. When it enregistrers a distribution, it seeds the type with EnumTypeDiffusion.Ficher as a placeholder. It finds alerts by filtering ListeFichierDiffused to XLSX files and passing their paths to RetrouverAlertesAsync. It also carries a block of Gray migration code: ChargerDiffusionsGray, LoadGraySmtpServer and the FTP server saving. Several of these now refer to names that the rest of the solution has probably dropped or renamed. Those are FichierDiffused.Fichier, Constantes.ExtensionExcelXLSX, the Ficher member, and the isModificationDossier parameter name. Because of that, the file no longer compiles.

For the file path, I plan to read FichierDiffused.Source. For the extension, I plan to compare against MyKernel.BI.Helper.FichierExcelHelper.EXTENSION_XLSX, which looks like the shared home for that constant now. The comparison stays an exact string equality, so it remains case-sensitive, and the comment about upper-case extensions still holds. Source is probably nullable. When it is null, Path.GetExtension returns null, which cannot equal the constant, so the Where clause already drops those entries. Marking Source with the null-forgiving operator in the later Select is therefore sound and not a hidden risk. If no file matches, the service is still not called and an empty list comes back. A failed service call still leaves the method successful.

For the enum placeholder, I plan to use default(EnumTypeDiffusion) instead of looking for a replacement member. The comment says the value is only a placeholder for non-local distributions, and the DiffusionLocal branch overwrites it anyway. Using default avoids tying this code to whatever the enum's members are now called. The cost is that the placeholder becomes the zero value. That value is probably fine, but it is worth checking how the receiver treats it when isDossier is true.

For the helper call, I plan to pass the boolean positionally. The named argument isModificationDossier would break as soon as the helper renames that parameter. Passing false positionally keeps the same meaning: a modification, with 0 for the numeric argument and the folder flag off. I still need to confirm the parameter order in the helper has not changed.

The project-loading method and the whole Gray migration block rely on types and service calls that only some builds carry. One option is to delete them, but that would lose code that still has users. Another is to split the class into partial files, but that adds more churn than the need calls for. I plan to wrap them in conditional compilation instead: PERSISTANCE_PROJET_CLIENT around project loading and MIGRATION_GRAY around the migration methods. I also need to check that the interface this class implements does not require those members unconditionally. If it does, the interface needs the same guards, and any callers need them too. Other files probably need matching edits, and the project files need to define the symbols where those features are wanted.

A test should pin down the alert lookup. The case to check is a list mixing ".xlsx", ".XLSX" and null sources. Only the lower-case entry should be passed to RetrouverAlertesAsync, and an empty list should come back without any service call when nothing matches. A second test should confirm that EnregistrerDiffusion still saves as a modification with the folder flag off. The build itself should be checked both with and without the two symbols defined.